The moon enemy's blush is wrong during beat emphasis. When the moon reacts to a beat, its cheeks land in different places from where the blush branch of NewExpression puts them. They end up shifted by the radius, or they take the wrong side depending on where the mouth is. The blush also grows stronger with every beat until the next NewExpression resets it. The cheeks should sit where NewExpression would put them for the same mouth offset, and repeated emphasis should give the same blush strength each beat.

In this emphasis block, mouthHolderX is already a centred offset. The code still treats it as a position measured from the edge. It checks mouthHolderX > myRadius to pick the side and then uses the offset without adding myRadius back. So the right-side branch almost never fires, and the blush X positions are off by a whole radius from what NewExpression computes in its blush branch. The alpha has a separate problem. The code does blushLevel *= blushStrength on the stored field, so each beat multiplies the previous result and the effect compounds until NewExpression sets blushLevel again.

I'll compare the offset against 0f and add myRadius wherever mouthHolderX feeds a position, in both the right and the left branch. That way the same rightBlushXBound and leftBlushXBound clamps apply to properly placed values. For the strength, I'd rather not reset blushLevel here; NewExpression owns that value. I'll compute a local beatBlushLevel = blushLevel * blushStrength and pass that to both fAlpha tweens, so the stored level is never changed.

One edge case: a mouth exactly at centre now takes the else branch, because the test is strictly greater than zero. That matches a centred offset. Whether NewExpression uses the same comparison at the boundary still needs a look, so the two branches agree at zero. A test should set a known mouthHolderX on both sides of zero and check that the blush X values equal what NewExpression produces, clamped to the bounds. It should also fire several emphasis beats in a row and check that the blush alpha stays at blushLevel * blushStrength instead of growing.